The per-type Write and Read methods in the Card2Serializer_1 model are private, so other code in the same assembly cannot serialize or deserialize a single Card2pb message through them. This covers Brow, PvpScoreCross, CardTransfer, SociatyMineCar, SociatyMineSkill and the other tables and messages. Today the only way in is through the model as a whole. We want these static Write and Read methods for each message type callable from elsewhere in the assembly, without widening them to outside callers. Their wire format and behaviour must stay exactly the same.

Right now every per-type serializer on the partial class Card2Serializer_1 is declared private static. Write(Card2pb.Brow, ProtoWriter) and Read(Card2pb.Brow, ProtoReader) are examples, as are their siblings for PvpScoreCross, CardTransfer, SociatyMineCar, SociatyMineSkill and the types in the other partial files: StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig, PvpScoreConfig, SkillEffect and Item. Each writer first checks the exact runtime type and rejects subclasses. It then writes fixed field numbers and appends extension data. Each reader loops on ReadFieldHeader until it returns zero, merges into a passed-in instance or creates one lazily, and returns the result. All of that is reachable only from inside the class.

The need is simple. Other code in this assembly wants to write or read one Card2pb message directly, for example a table row or a nested message, with exactly these field layouts. Private accessibility blocks that. Copying the field logic elsewhere is a bad idea. The doc comments stress that field numbers are the stored format and must match between writer and reader, and PvpScoreCross and SociatyMineSkill even have their own odd orderings. A second copy would be a second place for the numbers to drift.

I am choosing internal over public. The methods take raw ProtoWriter and ProtoReader objects and assume the caller handles framing. They are helpers, not an API I want outside consumers to depend on. Internal gives same-assembly access and keeps the surface closed. Another option would be a small public wrapper per type, but that adds names and indirection without a clear benefit. Changing only the modifier keeps every body identical, so the exact-type check, the always-written zero integers, the null-skipped strings and the unknown-field handling all stay as they are.

Since the class is partial and spread over several files, I have to apply this consistently to every Write and Read pair in each part. Otherwise some types will be callable and others not. Some files use different parameter names, such as instance, dest, source, instance__ and writer__, and some use global:: qualification. None of that matters for the modifier change. I should also search the project for any reflection that finds these methods with BindingFlags.NonPublic. Internal methods are still non-public, so such lookups should probably keep working, but it deserves a look. Overload resolution is unchanged because only accessibility moves.

Edge cases come from callers using these directly. Read on a null obj returns a fresh instance, and the comments say it is never null. Read on an existing obj merges, so fields absent from the input keep their old values. Write still throws through ThrowUnexpectedSubtype for derived types. External callers need to know these rules, because they no longer go through the model's dispatch. Nested messages inside these types still depend on how the caller sets up the writer. That is the caller's responsibility, and I should not change it here.

For tests, I want a same-assembly round trip per type. Writing an instance with the internal Write and reading it back with the internal Read should reproduce all field values. The bytes should equal what the full model produces for the same object, which proves the layout is unchanged. I also want a test that Write rejects a subclass instance, and one that Read merging into a populated object leaves absent fields untouched.